In FigTween, the code that schedules an event's actions and drains the wait queue copies each action's waitForPrevious flag into a throwaway local through a redundant if-block before testing it. This clutters two loops and hides the real condition. It should read the flag directly, with scheduling behaviour unchanged.

Right now FigTween handles waitForPrevious the same way in two places. When an event starts playing, each action in e.actions gets a local bool that defaults to false and is set to true only if newAction.waitForPrevious is true. Actions where that local is false go into actionQueue. The loop over actionWaitQueue does the same copy, then breaks when the flag is true and count is above 0. The local always ends up equal to the field, so I can test newAction.waitForPrevious and action.waitForPrevious directly and drop the ceremony. It is the same kind of cleanup being made to returnBool-style temporaries in SoundManager, FigSocialManager and FigInputManager.

Since waitForPrevious is a plain bool field, this can't change any result. I'm keeping the explicit == true and == false comparisons so the code stays close to how it reads now. The comment about waiting actions starting one at a time stays as it is. A test should check two things. Actions without the flag are queued immediately when an event plays. In the wait queue, only the first waiting action is started per pass, with a break at count > 0.